The canvas core test files carry labels like J20, J21 and J23. They appear in the file header comments ("Canvas core (J23): …"), at the start of each test's comment, and as prefixes on test method names such as J23_Fragment_CutsStrokesAtStripLines. These labels tell a reader nothing about the behaviour under test. They also clutter test runner output and make the names longer to read and filter. I want the labels gone from the strip/command, geometry, compensation and pattern test files. Each test should keep its descriptive name and comment, and its assertions should stay unchanged.

Right now the strip and command test class in Tests.Canvas opens with "// Canvas core (J23): …". Every test in it has a comment that begins "J23:" and a method name that begins "J23_". Examples are J23_Fragment_CutsStrokesAtStripLines, J23_TenethCommand_WrapsPointCommands, J23_GunnerFormat_WritesStepsAndEachPieceOnce and J23_SagaPadCut_StartsEachStripAtThePadEdge. The sibling files use the same scheme with J20, J21 and J23. Those are GeometryTests, CompensationTests and the pattern/point-list tests. The part of each name after the label already says what is checked. Examples are "Fragment_CutsStrokesAtStripLines" and "TenethPageCommand_KeepsPagesWhereTheyLie". The comments also describe the behaviour fully once the label is dropped.

The trouble is simply that the labels carry no meaning for a reader of the tests. They make names longer in the runner output. They also group tests by a code rather than by what the tests cover. A reader who sees "J23" has to go and find out what it refers to. The label adds nothing the rest of the name does not already say.

One option is to keep the labels in a more structured form, such as an xUnit Trait. That would keep some grouping without putting it in the names. I don't see a need for that grouping. The classes and the namespace already group the tests by area, so I'll drop the labels entirely instead of moving them. The other option is to touch only the comments and leave the names alone. That would leave the noisiest part in place, because the names are what show up in test results.

So in this file I strip "(J23)" from the header comment and the "J23: " lead from each test comment. In every comment the label itself came first, so in four of them the remaining text now starts lower-case. I'll leave that as it is rather than rewrite the sentences. I also drop the "J23_" prefix from every [Fact] method. The test bodies, the Square, TwoOutlines, SquareAt0 and TriangleAt200 constants, and every Assert stay exactly as they are. The expected TENETH text, with its header ";:H A L0 ECN U U0,0;" and closing "@;", does not change. Nothing about TenethPrintProvider, GunnerPrintProvider or CutHelper.SagaPadCut is touched.

The same clean-up goes into the other canvas test files so the suite stays consistent. That means GeometryTests (J20_ActionGroup_UndoesInReverseOrder, J21_LineSegment_IntersectionDistanceAndSpan), CompensationTests (the two J23_Compensate_ tests) and the pattern-text file (J20_PatternText_…, J20_PointList_…, J21_PointContains_…). I still need to check a few things. Nothing should refer to these tests by their old full names. That could be a CI filter, a run script or a list of skipped or known-failing tests, any of which would silently stop matching. I also need to confirm that no two tests in one class collide once the prefix is gone. As far as I can tell the remaining parts of the names are already distinct within each class.

No new test is needed, because this changes names and comments only. The check is that the suite builds and every renamed test is still discovered and passes with the same assertions. The test count should be unchanged, and it is worth looking at the runner output to confirm that no test vanished in the rename.